When the connection to the application server drops or times out, the client logs in again and then repeats whatever call failed, including writes. An update delta or an INSERT that the server may already have applied can therefore run twice. A failed relogin after a drop can also go unnoticed. After a drop, reads should still recover on their own. Writes should fail back to the caller, who can check whether the change took effect.

Today a CommunicationException or TimeoutException in AS_ApplyUpdates goes to InicializaServer, which logs in again, and the call is then sent a second time. The EjecutarSQL documentation says the same thing happens there, so a statement that ran before the drop can run twice. ProgramLogin returns 0 when its own call hits a dropped connection. Because InicializaServer only stops on a return of 1, a relogin that itself fails does not stop the repeat. Set_Appserver also swaps in a new channel without closing the broken one. The fix keeps the relogin, so the client is usable again, but for writes it throws a COMException instead of resending. I am not trying to detect whether the server already applied the write, because the client has no way to know that. ProgramLogin returns 1 on a drop, and the old channel is aborted before it is replaced. EjecutarSQL still has to tell reads from writes so that a SELECT keeps its repeat; that logic still needs a careful look.

The tests restart the host in several places, so I pull that into a small helper. The login test should show that a login on a dropped channel now returns 1. The drop test should show three things: a read through Employees recovers, AS_ApplyUpdates throws COMException, and an INSERT through EjecutarSQL throws COMException. A following parameterized SELECT should then succeed with no further restart, which proves the relogin done during the failed write left a working channel.